The IO1Provider in the client is supposed to show the first IO device's lists under the PLC1.* keys. Instead it reads the second device's data, so the PLC1 IO page shows the chamber's signals, such as a 760 pressure reading, in place of the EFEM's. It should show the EFEM/FFU points, and writing a digital output through the provider should change that device's value.

Right now IO1Provider has its Provider constant set to "System.io2", and every GetData call in both the create path and the refresh path asks for "System.io2.DIList", "System.io2.DOList", "System.io2.AIList" and "System.io2.AOList". So the PLC1 lists hold the second device's points. The test confirms this: it expects DI_DoorClosed and DI_EMO, an AI_Pressure of 760, and toggles DO_LampRed. I'm switching the constant and every hard-coded query string to "System.io1". The strings repeat the device name instead of building on the constant, so each one has to be edited by hand. I'll go through the later branches too, including the AO refresh, so that nothing still points at io2. Building all the keys from the constant would be tidier, but I'm keeping this change narrow.

The provider test needs new expectations. The DI keys should be DI_EfemDoorClosed and DI_FfuAlarm in sorted order, and the only AI should be AI_EfemPressure with a value of 5. SetDO("DO_FfuOn") should flip that output, and reading DOList again should show it, which proves the write lands on the same device the reads come from. The io1 data in the test fixture probably needs a check that it really has those values.